The unsaved-changes confirmation on the bookings page goes by a new method name. The Cancel and Duplicate buttons still call it by the old name, so the page will not build. They should use the same prompt as the page's other actions.

Right now `CancelButton_Click` and `DuplicateButton_Click` both await `CheckDiscardChangesAsync` and return early if the user declines. The same call appears in the selection-changed handler, the clear handler and `AddBookingButton_Click`. The helper behind it is being renamed to `ConfirmDiscardChanges`. Every caller has to move to that name together, or the partial class will not compile. I could keep a forwarding wrapper under the old name instead. I'd rather not, because two names for one prompt invites drift. I still need to check where the new method is defined and that it returns the same awaitable bool.

Behaviour should not change. Cancel clears `_hasUnsavedChanges` only after the user agrees, so the selection change that follows does not prompt a second time. Duplicate still returns on a null `_selectedBooking` before any prompt appears. A test should pin down a few things:
- Cancel with pending edits prompts exactly once.
- Declining leaves the form untouched.
- Duplicate with nothing selected never shows the dialog.